Usage tracking for work orders in the Inventory module logs inconsistent names. Duplicating a work order is recorded as "Copy", loading a version as "LoadVersion", and the entity is a bare "WorkOrder". Across the app the usage-tracking vocabulary is being unified, so that reports group the same kind of action and entity together. The work-order duplicate, version and new actions should report under the unified names.

This control queues three usage-tracking events. Duplicating records Module.Inventory, Entity.WorkOrder and Action.Copy. Switching to a selected version through SetToVersion records Action.LoadVersion. Creating a new work order records Action.New. Other screens record the same kinds of actions under different names. The product editor uses Copy and ViewVersion with Module.InventoryModule, the vendor editor uses Copied, and the work-order save and sticky paths file under MMaterialRequirementPlanning. Usage reports therefore split one activity across several labels. The UsageTracker enums are being reworked into one scheme: module-prefixed entities such as Inv_WorkOrder and Inv_Product, and generic actions such as Duplicate, Version, Search and Sticky.

In this file I only change the arguments. Entity.WorkOrder becomes Inv_WorkOrder, Copy becomes Duplicate, and LoadVersion becomes Version. Action.New keeps its name and the module stays Inventory. I'm not adding a mapping layer or aliases. If the old enum members are removed, any call site I miss fails at compile time, and I want that. The rest of the control stays as it is. The duplicate event still fires only inside the existing branch, and the version event still fires before success is set. A test should check that duplicate, version load and new each queue exactly one action with Inventory, Inv_WorkOrder and the matching new action. It should also check that any remaining references to the old enum members are gone.